CharacterSkin has no way to expose the model that should scale as the racer grows. It also cannot record which skin the racer currently wears or keep the skins it owns. Skin offers and racer growth need both before they can work.

Today CharacterSkin only hands out a ski board from the object pool under a root transform. Nothing on it points at the model object, so code that wants to scale the racer's look as it grows has nothing to reach for. It also holds no skin data. A skin offered in a popup such as the new NormalSkinPopup, which carries a SkinDTO, has nowhere to land once the player gets it.

I'll expose the model as a serialized, read-only auto-property so it is wired in the inspector rather than found by name at runtime. I'll add a CurrentSkin set through Bind, plus a private list that Add appends to. Bind only records the skin and does not swap meshes yet. Add does not check for duplicates. Both are worth a look later. Prefabs need ModelObj assigned. A test should check that Bind sets CurrentSkin and that ModelObj is non-null on the prefab.